When I press the browse button for the simulation file and then cancel the file dialog, the simulation file box still gets overwritten, with the previous dialog name or with nothing. Cancelling should leave whatever path I had typed or picked untouched.

Right now buttonSimFile_Click calls openFileDialog1.ShowDialog() and ignores its return value. It then copies openFileDialog1.FileName into textBoxSimFile.Text no matter what. After a cancel, FileName holds either the last chosen file or an empty string. So a user who opens the dialog just to look, or who changes their mind, loses a path they typed by hand. Even the doc comment on the method admits this behaviour. The fix is to check that ShowDialog returns DialogResult.OK before assigning. I would rather do that than reset FileName or save and restore the text, because the dialog result is the real signal of intent. I also keep the ThreadStateException catch and its message box as they are, and I update the summary comment to say the box is kept on cancel.

A test should set a known value in textBoxSimFile, simulate a cancelled dialog, and check that the text is unchanged. It should also check that an OK still copies FileName. Driving a real modal dialog in a test may be awkward, and how the project's test helpers deal with dialogs still needs a look.